The module-state enum carries alias members: Disconnected, Started, Starting and Running, each equal to another state. Because of this the shell and the modules name the same state in different ways, which confuses logs, tests and readers. Each state should have a single name everywhere.

EModuleState currently declares Idle, Processing, UpAndRunning, Warning and Error. It also declares four aliases, commented as "the names the shell and the modules give the same states". Started and Disconnected equal Idle, Starting equals Processing, and Running equals UpAndRunning. ComponentStateVisualOrchestrator maps connection status through the alias names. The shell reports its own tray state as Disconnected. The tests assert Running and Started. Since the aliases share values, the messenger test publishes Running and then asserts it received UpAndRunning, which shows the values are the same and only the spelling differs. I am deleting the aliases. Keeping them and marking them obsolete would leave two spellings in circulation. Deleting them lets the compiler find every use.

Every use of an alias needs to move to the canonical name. That covers the orchestrator's status switch and its service-up notification, the shell's initial "shell" tray state, the tray and messenger tests, and the module connect/disconnect test. In that test, connecting must end in UpAndRunning and disconnecting must end in Idle. The orchestrator comment that still says it "falls back to Started" should probably be updated too. I should search the remaining files for any other alias references.